In the Lasman Staubli post-processor, external axis values come out wrong when the rails or rotaries are not named in the order they were collected. For example, a single rail named E2 is output with whatever JointFormat holds for E1, or leaves an empty field. Each rail and rotary should report the value of its own joint, matched by its own name, so that programs carry the right external axis positions whatever the collection order or naming. The Default Staubli post-processor should behave the same way.

FormatExternalAxesLasman walks Rails and then Rotaries. It does not use each joint's name. It indexes fixed arrays, E1/E2/E3 for rails and R1/R2 for rotaries, by a running counter, and uses that name as the key into JointFormat. So the first rail is always treated as E1 and the first rotary as R1, whatever the joint is really called. If the rails are collected in a different order, or only E2 exists, the value written belongs to another axis or is left empty. A fourth rail or a third rotary would also run past the end of the arrays and throw.

The fix is to look up JointFormat by rail.Name and rotary.Name directly and drop the positional arrays. I keep the counters, because they still decide where the commas go. The field count stays one per collected joint. A name missing from JointFormat still gives an empty value with its comma, so "e1,r1" keeps its shape. I don't need a mapping table: the joints already carry the names JointFormat uses. I should check that Rails and Rotaries really hold joints named E1–E3 and R1–R2. The field order now follows collection order with the joint's own value in each field. I also need to update the comment that describes the lookup.

The Default post-processor has the same railNameArray/rotaryNameArray pattern in its dtx external axis values, so it gets the same change. Tests should cover a single rail named E2 giving E2's value, rails collected out of name order, a mixed rail and rotary case keeping its commas, and a joint name missing from JointFormat leaving an empty field.